A point of interest stops pausing its timeline after one particular sequence. The player is in a state that maps to a timeline, for example Talk, and the pause binding turns on, so the fade-to-idle director starts. While that fade is still playing, the state changes to one with no timeline, and the fade runs to its end. After that, the state goes back to Talk and the pause is released. From then on, turning the pause on again no longer plays the fade to idle. Pausing should fade to idle every time, whatever happened during an earlier fade.

The unpause path in PointOfInterestStateTimelinePlayer clears the fadingToIdle flag only inside its branch that resumes the current director and plays fadeFromIdlePlayableDirector. That branch probably runs only when some condition holds, likely that a timeline or director for the current state is active. In the failing sequence the state drops its timeline while the fade to idle is playing, so when the pause is released that branch is skipped. fadingToIdle then stays true. The next time the pause binding turns on, the player most likely treats the fade as already under way and does not start fadeToIdlePlayableDirector again.

The fix is to reset fadingToIdle unconditionally once the unpause handling finishes, outside the branch. An unpause always ends any fade-to-idle, whether or not there is a timeline to resume or a fade-from to play. Another option is to clear the flag when the state changes mid-fade. That spreads the bookkeeping over more places and still leaves other ways for the flag to go stale. Tying the reset to the point where the pause actually ends is simpler and covers every path through the method. It does not change what plays on unpause. The resume and fade-from calls stay inside the branch.

I still need to check that nothing else reads fadingToIdle between the skipped branch and the reset in a way that depended on it staying set. I also want to confirm that the fade-to-idle completion handling doesn't clear the flag itself. If it did, this bug would not appear, so it probably doesn't.

The test should reproduce the exact sequence. It builds a scene with string and bool root bindings for the state and the pause, and two non-looping fade directors sharing a short timeline with one marker. A Talk mapping points to a TalkLoop director. The test enters Talk, pauses, and asserts that fadeTo is playing. It then switches to Idle and runs until the fade stops. Finally it returns to Talk, unpauses, waits, pauses again, and asserts that fadeTo is playing once more.